The start screen's click handlers name their form variables with cryptic uppercase abbreviations (FWU, AC). These read like type or constant names and hide what they hold. The locals should have descriptive camelCase names so the handlers are easier to read, with no change in behaviour.

buttonStartFWU_Click creates a BRIDATIA.MainForm with two empty strings, shows it and hides the start form. buttonAutoConfiguration_Click does the same with AutoConfig.ConfigureHs. The locals holding those forms are called FWU and AC. Uppercase acronyms used as locals break the usual C# camelCase convention, and AC says nothing about what it holds. I'll rename them to fwuForm and autoConfigForm so each name says it is a form and which one. I'm keeping "fwu" rather than expanding it because the button name already uses that term, and I'd rather not guess what it stands for.

The rename is purely local. Each variable is used only on the line after it is declared, so nothing else in this file depends on the old names. The startup code's single-instance check has similarly vague names (openApp for an array, packagePopApp). Those should get the same cleanup to openApps and otherApp at the same time. No test should change, since behaviour is identical.